The hover and interact sounds on interactable objects are broken because their calls to the audio manager pass a `followTarget` option. The audio manager's `PlayEvent` no longer takes that option, so the calls need to follow its current signature. The sound should still come from the interactable and move with it.

When the player hovers over or interacts with this object, it picks its own hover or interact event. If that event is null, it uses the tooltip's default event instead. It then calls `audioManager.PlayEvent` with `transform.position` and `followTarget: true`. Across the project, `PlayEvent` and `PlayLoopingEvent` call sites are being moved to one signature. Attachment now comes from a `parent` transform, not from boolean flags like `followTarget`, `follow` and `followTransform` or an `attachedTransform` argument. The old named argument probably no longer matches any parameter, so these two calls need to change.

Passing `parent: transform` keeps the intent: the sound starts at the object's position and stays attached to it. The fallback to `uiTooltip.defaultHoverEvent` and `defaultInteractEvent` stays as it is. Other callers are being updated alongside this one, and I still need to check any that remain. A test should confirm that hover and interact sounds play attached to the interactable, including when they fall back to the tooltip defaults.